In the property that works out the minimum horizontal distance of the dialog box from the screen edge, the local value for the side bars on very wide screens is named as a height even though it is a horizontal width. This misleads anyone reading the positioning code. It should be named for what it is, with no change in behaviour.

On screens where integer division of Screen.width by Screen.height comes out above 1, the property computes the space left over once a 16:9 area is fitted to the screen height. It halves that to get the size of each side bar and adds it to the scaled MIN_DISTANCE_FROM_EDGE_X. That size is measured along the X axis, so calling it barHeight is wrong. A reader could easily take it for a top or bottom letterbox and go looking for a vertical offset that does not exist.

I am only renaming the local to barWidth in both places it is used. The condition, the arithmetic and the returned sum stay exactly as they are. The comment above already describes these bars with the 2560 by 1080 example. Since the name is local to this getter, nothing else in the project should need to change. A test should confirm the returned values are the same before and after the rename. For 2560 by 1080 that means 320 px is added to the scaled edge distance, and on ordinary 16:9 sizes nothing is added.